Scripts in a project's tree are not reliably usable from the project panel. Selecting a script and using Open, Edit, Remove or Run should act on that script. Activating a tree entry should open it in a tab. Renaming a script should change both its tree label and its tab title. Removing it, after the user confirms, should take it out of the tree and out of the saved project file. Running it should print its output to the terminal. These are everyday project actions, and users need them to behave consistently. Each should be covered by headless tests so it stays working.

Today the project tests cover resources being added and saved, but nothing exercises a script once it is in the tree. The panel keeps the tree and tabs in sync with the project. Its `IOptionsControl.OptionsScope` and `IStatedControl.StateScope` are declared with no initializer, so they hold the enum's default value. I suspect that value keeps the panel from receiving option and state updates, which would leave the tree and tab titles stale after an edit. Setting both scopes to `Any` should make the panel take part in every update. I still need to confirm that the default value really is the one being filtered out.

I want one shared setup helper rather than repeating the same steps in each test. It writes a script file, creates the tools with it, runs `editor.projectAddCode` and `editor.projectSave`, and closes all tabs. It then makes sure the scripts folder is expanded. The tray may show the folder collapsed (`>`) or already expanded (`v`), so I match either marker and click only when it is collapsed. After that I wait until the script name appears under the expanded folder. Closing the tabs matters because each test then starts from an empty `editor.Codes`.

The opening test pins down an important distinction. A single click on the script selects it and must not open it, so `Codes` stays empty. `editor.projectOpenItem` then opens it, and `ActiveCode` should point at the script's path. Activating the numbered tree entry is a second route that should also open it, and the screen should show a tab titled with the file name.

For editing, the test selects the item and triggers `editor.projectEditItem`. A dialog titled "Edit a.py" should appear. The test types "Tool A" into its text box and presses OK. I check the project model, where the single code's `Title` should now be "Tool A", and then the screen, where both the tree row and the tab should read "Tool A". Checking the tree and the tab is what catches the stale-refresh problem above.

For removal, the test queues a "Yes" answer before triggering `editor.projectRemoveItem`, because the confirmation prompt would otherwise block the headless run. The project should then have no codes. The scripts folder row should lose its expander, so I wait for it to appear with no marker. After saving, the file's `codes` array should be empty, which shows the removal is persisted and not only visible on screen. For running, triggering `editor.projectRunItem` on a script that prints `x` should make `| x` appear in the terminal output on screen.

The tray refreshes on a timer, so the checks of the tree rows go through `WaitFor`. When it times out, `Assert.Matches` probably reports a shortened version of a long screen. I will switch it to `Assert.True(Regex.IsMatch(...), screen)`, so that a failure prints the whole final screen. That makes timing-related failures in these UI tests much easier to diagnose.